The list-returning methods in the parser and reference resolvers build read-only results in several different ways. Some use a custom ReadOnlyListView wrapper, others a temporary list filled with AddRange. They should all return results one consistent, idiomatic way, with the same items in the same order.

In AlignmentReferenceResolver the method first creates an empty List<string>. It then fills it with AddRange from a LINQ pipeline: the union of file names from the current and specified folders, made distinct and sorted case-insensitively, resolved by ResolveAlignmentPath, with blank paths dropped. It returns alignments.AsReadOnly(). The temporary list adds nothing. Ending the pipeline with ToList().AsReadOnly() gives the same items in the same order with less ceremony. The probe resolvers and ParserBase use the same pattern or wrap results in ReadOnlyListView, so I want them all to follow the same shape.

I keep the early Array.Empty<string>() return and the whole pipeline as they are. Only the way the result is materialized changes. Names missing from their chosen folder still resolve to empty and are filtered out. A test should pin down case-insensitive merging and ordering, that blank resolutions are dropped, and that the returned list cannot be cast back and mutated. Once the probe resolvers stop using ReadOnlyListView, I need to check whether anything else still relies on that wrapper.